The event aggregator is more elaborate than anything here needs. It has publisher, UI and background thread choices. It captures a SynchronizationContext, which fails if the aggregator was not built on the UI thread. It can hold subscribers weakly, which makes lambdas vanish silently. It also has a membership query. I want a plain aggregator: Subscribe(action) runs the handler on the publisher's thread and keeps the lambda alive while the event lives.

Right now, EventAggregator captures SynchronizationContext.Current when it is built and pushes it into every event it creates. PubSubEvent.Subscribe takes a ThreadOption and a keep-alive flag. EventSubscription rejects UIThread when there is no context. Depending on the option, it posts to the context, queues the work with Task.Run, or calls the handler inline. DelegateReference can hold only a weak reference to the target, so GetExecutionStrategy may return null. For that reason, EventBase.InternalPublish walks a copy of the list and prunes subscriptions whose strategy is null. I am removing all of this. A subscription keeps a strong DelegateReference and always calls the action directly. Since a strategy can then never be null, InternalPublish only needs to take a snapshot of strategies under the lock and invoke them after releasing it. Unsubscribe stays as it is.

Contains, the thread-option overload and the two-argument DelegateReference constructor all go away. I still need to check every caller. ThreadOption itself and the EventAggregatorNotConstructedOnUIThread resource string are probably left unused and should go too. The tests for weak subscribers, thread dispatch and the Contains assertion no longer apply. The remaining tests should pin down three things: a handler receives the payload synchronously on the publishing thread, a lambda survives a garbage collection, and after Unsubscribe the handler gets nothing more.